The Helios import action no longer compiles against the current MudBlazor version: `DialogOptions` no longer accepts `DisableBackdropClick`, and the bare `Color`/`Variant` references are rejected. The import dialog must still refuse to close on a backdrop click, and the button must stay primary and filled.

Today `Executer` opens `DialogImporter` with `DialogOptions { DisableBackdropClick = true }` so that a stray click outside the dialog cannot cancel an import. `OnInitialized` sets `Color = Color.Primary` and `Variant = Variant.Filled`, relying on the compiler to read `Color` and `Variant` as the MudBlazor enums even though properties of the same name exist on the button. The upgraded MudBlazor drops `DisableBackdropClick` in favour of `BackdropClick`. The short names probably now resolve to something else or become ambiguous. The other Helios actions (Signer, Transmettre, Supprimer, Viser) and the dialog in the pages code hit the same errors and need the same treatment.

I set `BackdropClick = false`, which keeps the existing behaviour by inverting the value along with the flag's meaning. I qualify the enums as `MudBlazor.Color.Primary` and `MudBlazor.Variant.Filled`. Renaming the properties or adding using aliases would spread further than needed. Qualifying keeps each fix local and leaves the values as they are. A test should check two things: clicking the backdrop leaves the import dialog open with nothing imported, and the button still renders primary and filled.